The road-segment script pulls each new value into a throwaway local before writing it into a copied Vector3. This happens when moving the trigger marker forward by one segment length and when resetting the closing object's local z. It makes simple position edits harder to read. The two spots should read as direct edits of the copied vector, with behaviour unchanged, in line with the follow-camera cleanup.

In YolOlusturucu, on contact the code works out YoluOlusturanKutucuk as the marker's z plus 1014.825. It copies the position into YoluOlusturanKutucukAxis, sets that copy's z from the local, then assigns the copy back. YolOlustur does the same with YolumUzunlugu set to -1.6 for YolKapatimObjesi's localPosition. Neither local is used anywhere else. The copy-then-assign pattern stays because transform.position returns a struct, so I cannot set .z on it directly.

I'll drop both locals. The offset becomes an in-place += 1014.825f on the copied vector, and the reset assigns -1.6f straight to its z. The += form reads the same z value the old code read from the transform, so the result is identical, and x and y still carry through untouched. The follow camera gets the same treatment in its own file. Nothing else should need to change. A quick play check should confirm that segments still land 1014.825 apart and that the closing object still sits at local z -1.6.